The test harness's start routine always loads the splash scene and then runs a fixed four seconds before handing control back. Some play tests need a shorter or longer warm-up. Callers should be able to choose that duration, with four seconds kept as the default.

Right now Play.Start resets the Player, redirects console output into the shared StringWriter and clears it, sets the master data, calls Program.SetUpScenes, and loads "Splash". It then always calls Run(4). That hard-coded 4 is the only thing that controls how long the splash runs before a test starts clicking. A test that wants to see an earlier state, or needs more time to settle, has to work around it, for example by calling Run again afterwards. That can only add time, never take it away.

I'll add an optional float seconds parameter that defaults to 4 and pass it to Run. Callers that use no arguments, such as Play.Start() in the new PlayTests, or only the server flag, keep exactly the same timing. I'm keeping the parameter after server so existing positional calls still bind the same way. Passing a very small value, or zero, probably just stops before the splash moves on; that is up to the caller. A test should check that the default still reaches the start menu with ButtonFromBiginingButton visible.